When an incident goes to compliance review, each compliance officer gets an email whose greeting comes from a shared template. Officers after the first can get the wrong name, or the template itself gets altered, whenever an officer's name also appears elsewhere in the text or is empty. Every officer should reliably get an email addressed to them, and the template should stay intact between officers.

Right now the loop over compliance officer assignments mutates the shared `emailBody` in place. It replaces "{UserName}" with the trimmed first and last name and sends the notification. Afterwards it replaces that name back with "{UserName}" so the next officer gets a fresh placeholder. That reverse replace is lossy. If the name appears anywhere else in the template, for example in the incident title or the reporter's name, that text gets turned into a placeholder too. The next officer's name then lands in those spots as well. If an officer's name trims to an empty string, the reverse replace is given an empty search value. .NET probably throws an ArgumentException there, which would abort the remaining notifications. Either way, the template drifts from officer to officer.

The simplest fix is to stop round-tripping. I'll build a per-officer string, `officerEmailBody`, from an untouched `emailBody` and pass that as `EmailBody`. The subject, labels and other request fields stay as they are. A test should run the loop with two officers, one of whose name also appears in the template, and check that each email contains only that officer's name and the other template text is unchanged. It should also include an officer with an empty name and check that later officers are still notified.